The Oblania device activation details view model is cluttered with explicit casts of the selected processor Pegasus link node to LinkNodeModelView. The casts appear in the complete-description handling, the available-devices query, the exit-activation check and the unactivated-devices check. The property already has a type that exposes everything these places use, so the casts only add noise and make long lines harder to read and review. Please remove the redundant casts. Activation behaviour, device filtering, the Channel update, the log messages and the information dialogs must all stay exactly as they are.

Wherever this view model reaches through SelectedProcPegasusLinkNodeModelView, it first wraps the property in a cast to LinkNodeModelView. That happens when it reads LinkAssignedTo and converts it to a PegasusLinkModelView in the SUCCESS handling, before branching on PEGASUS_SUBNET_DEFENSE_SUCCEEDED. It happens again when it reads ControllingProcessor for the two log messages, and when it reads DeviceNodesOnAssignedLinkFiltered to build the list of available devices and to count devices with a non-zero serial number. Finally, it happens when it compares LinkAssignedTo.NumberOfActivatedDevices with that count, both on exit and in the check for unactivated devices. The code around these casts already treats the property as a link node. It null-checks it directly and feeds its filtered device nodes into lambdas typed on LinkNodeModelView. So the cast repeats what the property's type already says.

Nothing is broken at runtime here. This is a readability fix. Some of these lines run very long, and the double parentheses around the cast bury the actual member access, especially in the log calls and in the NumberOfActivatedDevices comparison. I'll remove the cast at each site and access the members directly on the property. I won't introduce a local variable for the node. A local would change the shape of the methods and would mean reasoning about whether the selection can change mid-method, and that goes beyond a cleanup.

The one thing I have to confirm is the declared type of SelectedProcPegasusLinkNodeModelView. It has to be LinkNodeModelView, or a type that exposes LinkAssignedTo, ControllingProcessor and DeviceNodesOnAssignedLinkFiltered with the same meaning. If it were a base type or an interface, the code wouldn't compile after the edit, and the compiler would catch that. The subtler risk is a subtype that redeclares any of those members with new. In that case the cast currently binds to the LinkNodeModelView member, and dropping it would silently switch the binding to the hiding member. I still need to check the property's declaration and any derived types for that before calling this a pure no-op.

Null handling stays the same. A reference cast of null yields null, so the two methods that guard with "is not null" behave identically, and the null-forgiving operator on ControllingProcessor is untouched. The conversion of LinkAssignedTo with "as PegasusLinkModelView" stays as it is, and so do the existing comment and the null-forgiving use of linkNode that follow it. I'm only removing the outer cast on the node. I'm not changing how the link itself is typed. The lambda parameter annotations on LinkNodeModelView in the Where and Select calls stay as they are, since they describe the device nodes and not the selected node.

Since the edit is confined to this file and changes no signatures, nothing else has to change. Callers still see the same properties and methods.

Tests should pin the observable behaviour so any accidental rebinding shows up. On a PEGASUS_SUBNET_DEFENSE_SUCCEEDED reply, the link's Channel takes the subnet address parameter, and the log names the link and its controlling processor. On the other SUCCESS path, the log fires only when Channel is null. The available-devices query returns only parents with a non-zero serial number that are not activated. On exit, the all-activated message appears when NumberOfActivatedDevices equals the counted devices, even if isTimedOut is true. The unactivated-devices check shows the all-activated message and returns false when the counts match.